Edits coming from the editor model are placed in the wrong spot. The methods that should give a range's start and end character offsets in the document return bare line numbers. Applied text therefore lands near the start of the file. Offsets should be real positions that the document's edit points understand.

Right now GetStartOffset returns range.startLineNumber and GetEndOffset returns range.endLineNumber. The Document argument is ignored and the column fields are ignored too. Their own doc comments admit this. Any caller that treats the results as character offsets, probably something that replaces a span through an EditPoint, ends up working on a tiny region near the top of the file. It should work on the intended range.

My plan is to let the document do the conversion. I get its TextDocument via document.Object("TextDocument"), create an EditPoint, and call MoveToLineAndOffset with the line and column. Then I return AbsoluteCharOffset. That keeps the result in the counting scheme the editor already uses: 1-based, with each line break counting as one character. Computing the offset by hand from the text would risk disagreeing on line-ending width. The comments get rewritten to match. Some points are still open: whether the range columns are 1-based like MoveToLineAndOffset expects, and whether callers handle a null cast for non-text documents. A test should pin down a multi-line range whose start and end offsets match the edit point's positions.